The object pool's code has leftover clutter. A local variable holding the pooled object's MonoBehaviourEx has a confusing name, and an Instantiate call carries a redundant "as GameObject" cast. Clean both up without changing pooling behaviour, so the code reads clearly and stays consistent with the project's other instantiate helpers.

When an object is taken from the pool, the code resets its transform and then looks up a MonoBehaviourEx component on it. If the component is there, it sends "Awake" and sets recycleFirstFrame to true. The local holding that component is called moultBehaviour, and it is unclear what "moult" means here. Renaming it behaviourEx ties it to its type. The rename is purely local, so the null check, the SendMessage options and the flag assignment all stay the same.

CreateStackObject calls GameObject.Instantiate on pool.objLoaded and casts the result "as GameObject". The generic overload probably already returns GameObject, which would make the cast redundant. I drop it and keep the null check that follows. A similar "as GameObject" in the SundriesFunc helper gets the same cleanup. I still need to confirm that objLoaded is typed GameObject, or the call will no longer compile. No behaviour changes, so the existing pooling tests just need to keep passing.